In the scheduled power-on wizard, a user can edit a power-on task, check the option to choose a host, and pick a host on the host page. That pick is ignored. The saved task's method argument still holds the VM's current host from the inventory, so a VM that runs on esx02 stays on esx02 even when esx01 was chosen. The saved task should carry the host the user actually picked.

When the wizard builds the method action and a host is known, it adds exactly one argument. If mPageSelect.GetCheckSelectHostFromMethod() is true, that argument's value is set to `host`, which is the VM's current host from the inventory. Otherwise it is null. The host page (mPageHostEntity) therefore has no effect on what gets saved, even though it is the page where the user makes the choice. The comment above that branch describes the same wrong behaviour and also needs rewriting.

The fix is to read mPageHostEntity.SelectedTaskEntity in that branch. The host page may return a compute resource rather than a HostSystem; for a standalone host, a ComputeResource wraps it. Helper.ContainedHostIfNonClusterCompRes already turns a non-cluster compute resource into its host, so I pass the selection through it instead of writing my own type checks. I keep the outer `null != host` guard and the null argument in the unchecked case unchanged, so the argument count and the unchecked behaviour stay the same. One case still needs a look: a cluster or an empty selection. The helper probably passes a cluster through unchanged, and I should confirm the method accepts that.

The test needs a case where the picked host differs from the current one. The task "Start web02 in the morning" fits, since web02 runs on esx02. The test loads the task into the wizard, checks the host option, selects esx01 (host-21) on the host page, and finishes. It then asserts that the saved MethodAction's first argument value is the same object as esx01. The current code would store esx02, so this test fails today and passes after the fix.